When importing a vApp template from a local OVF package, a missing source file surfaces as a bare FileNotFoundException. Other import failures come through the SDK's own error hierarchy, so this one is inconsistent. Callers and error records should see it as an SDK error, with the localized "OVF source not found" message kept intact. Separately, the cmdlet sources must compile cleanly against a reorganized SDK namespace layout.

Right now, when `File.Exists(path)` is false, the check throws `ExceptionHelper.MakeDistributedTerminatingError` around a raw `FileNotFoundException`. That exception is built from `Resources.Strings.Core_ImportCloudVAppTemplate_OVF_OvfSourceNotFound` and the path. I want the error to arrive as an SDK exception without losing the original. So I wrap the `FileNotFoundException` as the inner exception of `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.UnexpectedErrorException`. Writing a new message would drop the file-specific text, and the wrapper keeps it. I spell out the fully qualified name because short names in these cmdlets are now ambiguous across the SDK namespaces. That is the same reason other cmdlet files are gaining using-aliases.

For the same reason, this file needs aliases for `CommonUtil`, `ExceptionHelper` and `MoHelper`, plus a using for `Util10Ps.BaseCmdlet`. I still need to check that `UnexpectedErrorException` has a constructor taking an inner exception, and that `MakeDistributedTerminatingError` accepts the wrapper. A test should import with a non-existent OVF path. It should confirm a terminating error whose exception is an `UnexpectedErrorException`, with an inner `FileNotFoundException` that carries the path in its message.